The dungeon HUD shows the player's armour stat, but what we need players and tests to see is the hero's maximum HP. Gear such as the Lifestone raises maximum HP, and today there is no direct place on screen that shows this. Replace the armour readout with a maximum HP readout, so an equipped stat modifier shows up on the HUD next to the current HP.

At present the scene setup builds one PlayerStatWidget under the HUD, named "Armor". Its label is localized with "ui_stat_armor", it has a "Value" text, and its _statID is StatID.ARMOR_CURRENT. The file's header comment also says the HUD carries the armour stat. The widget already works for any StatID, so I can repoint it instead of writing a new component. I rename the node to "MaxHp", switch the label key to "ui_stat_hp_max", set _statID to StatID.HP_MAX, and update the header comment to match. I still need to check that "ui_stat_hp_max" exists in the localization tables. I also need to check whether any existing test or script looks up "HUD/Armor", because those paths will stop resolving.

The test for this equips the Lifestone, item 5000, from the guild vault before starting a crypt run. It should assert that "Board/Dungeon/HUD/MaxHp/Value" reads 15 and that the existing Hp value reads 15/15 at the start. After the goblin's blow, Hp should read 12/15. That shows the +5 modifier reaches both the new widget and the combat result, not only the displayed number.